Two serializer methods in the card input designer end by copying the output of DataSetCoder.SerializeDataSetToXml into a temporary local named Res and then returning that local. The detour adds noise and an oddly capitalised name. Each should return the serialized XML directly, with identical behaviour.

Two methods in this class share the same ending. One sits just before SerializeMenuTool, and the other is the one whose last step carries the comment about setting FlowXml. Each calls ds.AcceptChanges(), passes ds to DataSetCoder.SerializeDataSetToXml, stores the result in a local string Res, and returns Res. Nothing reads Res between the assignment and the return, so the local does no work. Its capitalised name also breaks the usual C# convention for locals. I'll return the call's result directly in both places. I'm leaving the rest of the method bodies alone and keeping the existing comment.

Behaviour doesn't change. The same string comes back, including a null if the coder ever returns null, and any exception from serialization still propagates. AcceptChanges still runs first. Callers see the same signature and result, so nothing else needs updating. Existing tests that compare the serialized XML from these methods should pass unchanged. No new test is needed.